The research project list row no longer builds against the current shared UI code and the project-type enum. The button, the ping indicator and the enum members it uses have been renamed or reshaped elsewhere, and this row still uses the old names. It needs to compile and behave as before. That means keyboard and gamepad navigation still lands on the row's button, placeholder rows stay non-interactive, and new projects still show a ping that stops when the row is selected. Commercial and academic projects must keep their distinct idle and hover colours.

Right now the row exposes its navigation target through `_button.NavigationFocus` and toggles input with `_button.IsInteractable`. The placeholder reset sets it to false, and the populate path sets it to true. For new projects it hooks `_ping.ForceStop` onto `_button.OnSelect`. The colour logic compares `ProjectType` against `EResearchProjectType.COMMERCIAL` and `ACADEMIC`. All of these names have moved. The enum now uses `Commercial` and `Academic`, as the project details popup already does. The button is probably a navigation focus in its own right now, since the level list item returns its `Button` directly as `NavigationFocus`. So this file is just out of step with its dependencies.

I'll follow the same shape the other callers use. `NavigationFocus` returns `_button` itself rather than a member of it. The interactable flag becomes `Interactable`, and the ping's stop method becomes `StopPing`, which I'll check against the ping component before relying on it. I won't add an adapter or keep the old names as aliases. Other files are moving to the new names, and a second naming path for one row would just linger. The logic stays the same: which roots are active, when the ping shows, and the fallback to `default(Color)` for an unknown type.

The subtle edge case is the listener pairing. The comment says the handler is removed before the optional re-add so a reused row doesn't stack it on `OnSelect`. That only works if the remove and the add use the same method group. I'll change both to `StopPing` together. If only one changed, the remove would silently miss, and recycled new-project rows would collect duplicate handlers. The two colour helpers and the inline `Commercial` check in the populate path all need the new enum names. Any missed spot fails to compile rather than misbehaving.

A test should cover four things. Navigation on a populated row should land on the button. The placeholder reset should leave the button non-interactable, and populating should make it interactable. Populating the same row twice as a new project should leave exactly one `StopPing` handler on `OnSelect`, and selecting the row should stop the ping. Commercial and academic definitions should still get their respective idle and hover colours.